Two runtime lookups in the restaurant data are broken. A waiter's runtime object reports chef data instead of its own waiter entry. Reading a map level's total stove count never returns a value. Both should give the right data: the waiter's own prototype, and one stove for each chef that the level's top chef upgrade allows.

Right now `WaiterRt.ProtoData` is typed as `ChefProto` and fetches from `ChefLib.GetProtoById(protoId)`, so anything reading a waiter's prototype gets a chef record, or nothing, for a waiter id. The fix is to return `WaiterProto` from `WaiterLib`. Callers that depended on the chef type will no longer compile, so I still need to check them. In `MapLevelRt`, the stove total getter returns `StoveNumTotal`. That getter is probably the `StoveNumTotal` property itself, so it calls itself until the stack overflows.

The intended rule is one stove per chef at the highest chef upgrade. I'll read `ChefCount` from the last entry of `ProtoData.ChefLevelUpList`. I won't use the currently unlocked chef level, because the total is meant to be the maximum. One edge case: an empty `ChefLevelUpList` would throw an index error. The current data presumably always has entries, but that's worth keeping in mind.

Tests should check that `new WaiterRt("waiter1").ProtoData` is the same instance as `WaiterLib.GetProtoById("waiter1")`. They should also check that `StoveNumTotal` for the schoolGate level equals 2.